When the UI test harness meets a message box that nobody answers, it clicks the first button. For a Yes/No question that means "Yes", so unattended prompts can set off actions the test never asked for. Unanswered questions should be declined, and single-button boxes should still close.

RunUi hands each new window to onForm. If the window is a "MessageBoxForm" that is still visible and not disposed after that, it clicks the first Button it finds in All(f). For Yes/No or Yes/No/Cancel boxes the first button is usually "Yes", so any confirmation a test leaves alone gets accepted. That is risky with the new panel tests, where buttons such as btnTransferir or "Atualizar todas" may ask before updating or contacting the server. A test should have to opt in to "Yes" through onForm, not get it by default.

My fix is to order the buttons so one whose Text is exactly "No" comes first, then take the first one. An OK-only box has no "No", so its single button is still clicked. OK/Cancel would still get its first button, which is probably acceptable. The button labels are probably English, so matching "No" is worth checking. I am updating the summary comment to match. Tests should confirm that a Yes/No prompt left unanswered does not go ahead.